Channel writes to the radio break or go wrong in ordinary cases. On a PC whose regional settings use a comma as the decimal separator, frequencies and tones are parsed and packed incorrectly. A frequency below 100 MHz, such as 64.55, crashes the write. A frequency of 1000 or more, or a tone outside a narrow range, is quietly sent as the wrong value. A failed serial write is ignored with no message. Every channel should pack the same bytes in any locale, refuse values that cannot be encoded, and tell the user when a write fails.

Right now the frequency cell goes through Convert.ToDouble and string.Format("{0:0.00000}") using the current culture. Only '.' is stripped, and then ToCharArray(6, 2), (4, 2), (2, 2) and the first pair are read as four BCD pairs. That only works when the value formats with a dot and has exactly three integer digits. In a comma culture the comma stays in the string and ends up inside the packed pairs. A value like 64.55 gives "6455000", only seven characters, so ToCharArray(6, 2) throws. A value of 1000 or more gives nine digits and only the first eight are read, so a wrong frequency is sent with no sign of trouble.

The tone branch has the same culture problem. It also has a narrower layout problem: ToString("X") is unpadded, and Substring(1, 2) and Substring(0, 1) assume exactly three hex digits, which means 256 to 4095 tenths. A tone under 25.6 throws. One of 409.6 or more splits into wrong bytes. For example, 500.0 becomes 5000, which is "1388", and it would be sent as 0x38 0x01.

I want the layout to be fixed instead of relying on the value being in range. For frequency I'll parse and format with CultureInfo.InvariantCulture and use "000.00000". Every value from 0 up to just under 1000 then becomes exactly eight digits, and 64.55 turns into "06455000". Anything that still comes out longer than eight characters gets a FormatException that names the value. That covers negatives, where the minus sign adds a character, and values that round up to 1000. For tones I'll use invariant culture and "X4", take the low byte from Substring(2, 2) and the high byte from Substring(0, 2), and throw when the hex is longer than four digits. A negative tenths value formats as eight hex digits, and anything above 6553.5 needs five, so both are rejected. I'm rejecting these values rather than clamping or masking them, because a radio quietly programmed to a different frequency is worse than a refused write.

One edge case: with invariant parsing, a user who types "446,00625" now has the comma read as a thousands separator. That gives roughly 44 million, which then fails the length check with a message instead of being sent garbled. That is acceptable. The empty-cell check that leads to 0xFF filler stays as it is.

The catch around serialPort1.Write currently swallows everything. I'll rethrow so a closed port or timeout reaches the caller, and the new FormatExceptions also propagate from outside the try. Whatever runs the write sequence probably already catches and reports errors, but I still need to check that it stops and shows the message. The same frequency and tone code is copied into every channel's send method, including the row 0, row 8 and row 13 handlers. All of them need the identical fix so no channel keeps the old behaviour.

Tests should check these cases. 446.00625 packs 0x25 0x06 0x60 0x44, and 64.55 packs its pairs from "06455000". 1000 and -1 throw. Tone 88.5 gives 0x75 0x03 and 67 gives 0x9E 0x02. 20.0 now gives 0xC8 0x00 instead of throwing, and 500.0 gives 0x88 0x13. Running under a comma-decimal culture should produce the same bytes, and a failed port write should surface as an exception.